Level status in LevelManager is read and written with bare integers, 0 and 1, so the unlocked/locked meaning lives only in a doc comment. Level status handling should be expressed through the StatusLevel enum, so saved values stay readable and consistent without changing existing saves.

Right now GetLevelStatus reads "levelInfo_" plus the index from PlayerPrefsX with a default of 0 for the first level and 1 for the rest. UnlockLevel writes 0. The doc comment has to explain that 0 means unlocked. Nothing ties those literals to StatusLevel beyond the cast on read. If someone reorders the enum, or reads this code without the comment, the mapping breaks quietly. I'll use StatusLevel.Unlock and StatusLevel.Lock, cast to int, in both places and drop the explanation from the comment. The comment now describes the default only.

Persisted values must not shift. That holds only if Unlock is 0 and Lock is 1 in the enum, which I still need to confirm before relying on it. Otherwise existing saves would flip meaning. Clamping in UnlockLevel stays as it is. A test should check that the defaults hold: a fresh index 0 reads as Unlock and any other index as Lock. It should also check that after UnlockLevel(n) the status is Unlock, including for an out-of-range n, which clamps to the last level.